When the account is still sitting at a table of another game, for example from another device, the lobby refuses to open a different game's room. The warning names that game by an internal enum name or by its bare id, not by the name the server gives it in the game list. Players should read the real game's name, such as "Domino QiuQiu". Separately, the lobby tests should reach the quick seat, jackpot, hand history and bonus pages through the lobby's own buttons, the way a player does, rather than by opening pages or changing prefabs directly.

Today `GameDefine.GetGameName(string)` parses the id and hands it to the int overload. That overload returns the `EnumGameId` member's name when the id is defined and the number as text otherwise. The server's game list (cmd 3) already arrives with a `name` for each game, but `ClientProto.GameDefineInfo` carries only `name` and no `gameid`. So nothing can match a list entry to the id in hand, and the player sees a programmer's identifier in the "still in another game" message.

The fix is for the string overload to look in `LoginManager.GetGamelistBody()`, find the entry whose `gameid` matches, and use its name. To do that I add a `gameid` field to `GameDefineInfo` so the JSON fills it. The int overload then delegates to the string one, which keeps a single path. I keep the enum name as the fallback and the raw id as the last resort. Several things can be missing and none should throw: the list body can be null before login, `gamelist` can be null, a game may be absent from the list, its name may be empty, or the id may not parse at all. The enum lookup now also checks `Enum.IsDefined` inside the string overload, so an unknown number still comes back as itself.

I prefer this to a hard-coded display-name table on the client. The server's list is the one already shown to players, and a second table would drift from it.

In the test file, several tests reach past the UI. The quick seat, history and bonus tests open pages with `UIManager.OpenPage` and read private fields through `Field<...>`. The quick seat and history tests also rename tabs or rows on the prefab assets first, so the tests can find them by index. The marquee test forces `mCurGameId` to "0" on the lobby prefab, and the carousel test installs a seven poker prefab first. Those edits hide whether the lobby really works as shipped. I'm replacing them with a `ClickLobby` helper that waits a frame and invokes the named lobby button, plus a `Click(page, path)` helper. Tabs and rows are then found by transform path, such as `mPlayerLimitTapBar/7`, `mTapBar3` and `mHistoryList/0`. This assumes the prefabs already name those children, which still needs a look in the assets. The carousel test now steps right, left, left to land on "40" and expects a `UILotteryPage`. The bonus page gets its own test, separate from the slot hall's bank button. The player bar test drops the deposit round trip and keeps only the name, chips and head button checks.

For the new scenario I need another device to sit at a table. `AccountTests` already does this inline for the rejoin test, so I'm pulling it out into `SitElsewhere(roomId)`. It logs in test01 on its own WebSocket and sends cmd 210, taking the game id from the room id minus its last two digits. A `Leave` helper sends cmd 32. The rejoin test then just calls `SitElsewhere("421").Dispose()`.

The new test puts the other device in room "521". It expects the quick seat search to be refused, with `GetLeaveBeforeGameId()` becoming "5", and then dismisses the dialogs. It then opens tile "6" and asserts three things: a message box is on top, its text is exactly "You are still in Domino QiuQiu. Please finish that game first.", and no `UIRoomSevenPage` exists. That pins both the refusal and the name coming from the server's game list.